The damage instructions ATKCommon, MAGCommon, ElementATKCom and ElementCommon are near-identical copies: the same three tuning fields, the same descriptions, the same hand-written GetCopy and the same Enter, differing only in which Lua function they invoke. A fix to one is easy to miss in the others. I want a single shared implementation, with each instruction keeping its present behaviour and Lua hook.

Today ATKCommon holds fixedCost, preLevelIncreament and factor. Its GetCopy builds a new ATKCommon field by field, and its Enter calls the Lua function "IATKCommon". The other damage classes repeat all of this with their own class name and function string, and some add elementName or addToTarget. I'll make ATKCommon the base. A protected virtual LuaFunction name is what Enter looks up. A protected virtual NewInstance factory lets GetCopy create the right concrete type and then fill in the shared fields. I prefer this to an abstract generic base or reflection-based cloning, because the existing GetCopy pattern stays readable and each subclass only overrides what differs.

The subclasses then shrink to overrides. MAGCommon supplies "IMAGCommon". ElementATKCom adds elementName and extends the base copy. ElementCommon derives from ElementATKCom and also copies addToTarget. The cast in those overrides depends on NewInstance being overridden correctly, because a subclass that forgets it would get back an instance of its parent class and the cast would throw. Tests should pin down three things. GetCopy on each class must return that exact runtime type with every field preserved, including elementName and addToTarget. Enter must request the matching Lua function name. Serialized configs probably still need a check that the field layout seen by the loader is unchanged.